The state hub no longer builds against the current Core model. Its nearest-aerodrome and reporting-point lookups, the traffic list, the airspace look-ahead and the scenario matching all still use members and parameters that Core no longer has. Until this is fixed, neither the pilot console nor the controller console gets a snapshot.

I want the hub to build the same views from the model as it is now. Nearby aerodromes and points, the next reporting point with its ETA, and the traffic around the pilot should all still reach both consoles. Traffic must also arrive in the shape the map now reads.

The hub reads results from the aerodrome index as value tuples. The current code uses the old field names P and A, and assumes every reporting point has an Icao and a FullName. The fields are now Point and Aerodrome, and a reporting point's Icao and FullName can be null. Aerodromes no longer carry FullName, Kind or Type. What they have is Name, IsHeliport and FromManuals. So I map each field to what exists. The aerodrome name also fills the full-name slot. A heliport/aerodrome kind string comes from IsHeliport through a small static helper. The published flag comes from FromManuals. The type goes out as null. For points, a missing Icao becomes "", and a missing FullName falls back to Name. That keeps the NearbyPoint fields non-null for the front end.

The nearest-point lookup keeps its null check, and the check must now test Point. An empty result is a default tuple, not a null one. The ETA rule does not change: below or at 10 kt the time is 0. RouteAerodromes currently builds an unnamed tuple list, while its return type names the elements a and role. I name the list's elements to match, so later lookups on x.a and x.role read cleanly.

Traffic is the largest part. TrafficView is now a flat record: callsign, kind, flight, type, band, position, heading, speed, altitude, heart, climb, frame, simulator, source, published and time factor.

The current code works out a readable type through the simulator's ICAO mapping. It takes the band from the situation's BandLabel, heart from the state, and the published flag from the index. I drop the simulator-type lookup and send the filed type. The band is the Class of the first airspace the other aircraft is inside. Heart is whether its source is connected. The flight field carries the flight's Id, and the altitude comes from the state's MSL value.

For the published flag I add a private helper. It asks the index for the nearest aerodrome within 0.6 NM and checks FromManuals. That is the same tolerance the touch-and-go lookup uses, so both places mean the same thing by "at an aerodrome".

The distance filter used the sim model's DistanceNm and a shared rule constant. I compute the distance with GeoMath from the pilot's own state instead. I also keep the visibility range as a private constant of 25 NM in the hub, the radius already used for the nearby reporting points. If the pilot has no position, the filter is skipped, the same as when there is no sim.

On airspace, the old Ahead filter calls IsRelevant(horizon). Now the horizon itself decides, through Covers with each hit's ETA and distance. Scenarios used to match through their controlling centres' unit keys. They now carry a single Unit, so I test that against the set of unit keys the flight is in or approaching. That set still comes from the unfiltered Ahead list, so matches beyond the horizon stay possible, as the existing comment notes. RoomBlock and VoiceBlockOf now take a parameter named forController in place of includeCode and includeOperators, so the controller call sites pass forController: true. The RoomBlock call in the pilot snapshot passes false. The unused Constants using goes away, and the Geo using comes in.

Tests should cover these cases:
- A reporting point with a null Icao or FullName comes through as "" and as its name.
- An empty nearest result gives no next point.
- Traffic 25 NM away is included, and traffic beyond that is dropped.
- All traffic is sent when the pilot has no state.
- Published is true only near a FromManuals aerodrome.
- Heliports report "heliport".
- A scenario appears only when its Unit is among the flight's inside or ahead units.